When a ledger report DTO in the FTAX namespace is built from a ledger report search DTO, three values are dropped: the refund-to-carrier amount, the account-credit payment total, and the receipt date. These columns come out blank in the ledger report even though the search results carry them. The copy should bring them across so the report shows complete financial and date information.

This class has a constructor that takes ftLedgerReportSearchDto and copies its fields one by one: appId, transId, refundToEscrow, the fee amounts, the payment totals such as totalCash, totalPrepay, totalMail and totalWire, then the fuel-tax and return period fields. The source DTO probably exposes refundToCarrier, totalAcCredit and receiptDt, but the constructor never assigns them, so they stay at their defaults. The cause is simply missing assignments in the mapping, most likely because the fields were added later and the copy was not updated.

I am adding the three assignments next to their related fields: refundToCarrier after refundToEscrow, totalAcCredit among the payment totals, and receiptDt after returnYear. That keeps the existing hand-written, field-by-field style rather than bringing in reflection or a mapper library for one constructor. I still need to confirm that the target class declares these properties with types that match the source, especially receiptDt, which may be a nullable date. A test should build a search DTO with non-default values for all three fields, construct the report DTO from it, and check that each value is carried over, including a null receiptDt if the type allows it.